The game's sound and music are not actually played; the controller only keeps a flag. Sounds should really play through Unity audio. The screen dump that the headless host prints should also show what audio is playing and which one-shots were fired, so testers and scripts can check audio without hearing it.

Today PrintScreen in GameHost lists the active objects that hold game components, with their labels' and fields' text. It marks a disabled UIButton, and for a map point it gives the flat distance and bearing from the player and, on the screen, the screen coordinates. It says nothing about audio. SoundsController is moving from a private _mapMusicPlaying flag to one AudioSource kept across scenes, so there is now a real component to report. When a GameObject has an AudioSource, I add either "playing" and the clip name, or "stopped", and then the one-shot names joined by spaces.

Reading audio.clip.name is guarded by isPlaying, which is probably safe, because music only plays after PlayMapMusic sets a clip. The host's AudioSource probably records oneShots, since the tests read that field. I also update the doc comment. The tests should pin down that the music loops with the MapMusic clip, that the music switch stops and restarts it, and that the catch sounds are recorded only while sound is on.